The goods editor's save path and its spec-value handling wrap every conversion in calls like ConvertHelper.ParseDecimal(txtWeight.Text, 0) and ConvertHelper.ParseInt(specVal["spec_value_id"], 0). This makes dense assignment blocks hard to scan, because the class name crowds out the field being converted. We want ParseInt, ParseDecimal and DateTimeToSeconds to be callable directly on the value, in the form value.ParseInt(0), with exactly the same results and defaults as today. The editor should be rewritten in that form, and existing static-style callers elsewhere should keep compiling.

Today the save routine fills weight, price, cost and mktprice through ConvertHelper.ParseDecimal(..., 0), and store and score through ConvertHelper.ParseInt(..., 0). It computes last_modify from ConvertHelper.DateTimeToSeconds(DateTime.Now), minus the shop server's time-zone hours times 3600. The spec loops parse spec_value_id from KeyArrayList entries the same way. Each line repeats the helper's name, which is the readability problem.

ConvertHelper already has the right signatures: ParseInt(object, int), ParseDecimal(object, decimal) and DateTimeToSeconds(DateTime). So I turn those three into extension methods instead of adding a new wrapper class. That means marking the class static, which requires removing its public constructor, and adding `this` to the first parameter of each method. Static-style calls still compile, so other callers are unaffected. I still need to check whether anything does `new ConvertHelper()`, because that call would break. The two parse methods extend object, so they will show up in IntelliSense on every type. I accept that because the parse logic already takes object, and the indexer results (specVal[...] and _pdtSpecValue[k]) are object anyway. I also put a short note in the class summary so readers know the extension form exists. A related file also changes its miUploadGoods_Click guard to NoShop(). I'll check that NoShop() still tells the user to open a shop first, since that handler's message box goes away.

Behaviour must not change. Null input still returns the default. Unparsable text still falls back to 0. DateTimeToSeconds keeps its truncation and existing overflow behaviour, and last_modify keeps subtracting the offset exactly as before. Spec values whose id is not positive remain skipped. A test should check that the extension and static forms give the same results for null, empty, non-numeric and valid inputs. It should also check that last_modify for a known DateTime and offset 8 is 28800 below the plain Unix seconds.